The data-access methods in this namespace get their SQL helper from `InstanceHolder1363.GetDbHelper(DBName)`. That is not how the rest of the project obtains per-database helpers. These lookups should go through the central DB manager so that every method resolves its connection for `DBName` the same way.

In this file, two query methods pick SQL text from `StringTable` depending on a condition. Each then gets its `DbHelperSQL` from `InstanceHolder1363.GetDbHelper(DBName)`, runs `GetTreeSelect` with `paraRunCode`, and returns the first table. The helper lookup is the odd part. The other data classes I'm touching call the same holder for `QueryExecutor.Query`, `SingletonHolder022.ExecuteDataSet` and paging helpers. I want all of them on `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`, so connection resolution lives in one place.

I'm using the fully qualified name rather than adding a using directive, because that keeps each edit to a single line. The SQL selection, the `paraRunCode` binding and the "first table only" behaviour stay as they are. A test should check that both methods return the same first table for a given `DBName` as before, and that an unknown `DBName` fails in whatever way `getDbHelper` fails. That failure behaviour probably still needs a look.